Two power-up bugs need fixing. After 2000 m, tapping for a random power never gives the magnet. When two power-ups are picked up close together, the second one's popup text disappears too early. The magnet should be reachable by tapping, and each popup should stay up a full second.

The tap-for-power branch runs once _DistanceCovered reaches 2000. It picks `power = Random.Range(1, 4)` and switches on it. The int overload of Random.Range excludes the upper bound, so only 1 to 3 come out, and case 4 (magnet) can never be chosen. The fix is to widen the upper bound to 5 so 1 through 4 are possible. I'd rather do that than add special-case logic for the magnet, since the switch already handles 4. The job test that counts filled power bars has to include Fill(0) as well. The magnet bar is probably slot 0, so the test should check that exactly one of the four bars fills. A rule test should tap repeatedly from 2000 m until Magnetpick becomes true.

The text popup calls Invoke("PowerUpTextClose", 1f) on every show. A second show within the second leaves the earlier Invoke pending, and that Invoke hides the new text early. Calling CancelInvoke("PowerUpTextClose") before scheduling gives one timer, counted from the latest show. A test should touch Shield, wait 0.7 s, touch Booster, then wait 0.4 s. At that point the text should still be active and read "Speed Booster". After 0.7 s more, it should be hidden.